The prediction result viewer does not reliably redraw. When the result is revaluated, or when visibility options or class colors change, the overlay often keeps showing the old rendering until a different result is loaded. On images whose DPI is not 96, heatmaps and shapes are sized and placed wrongly against the picture. Fast switching between results sometimes ends in an unhandled cancellation exception and leaves rendering resources undisposed. The overlay should always match the current settings and the image's real pixel grid, and cancelling a render must be quiet and must not leak.

The viewer keeps `oldPredictionResult` so that `UpdateCanvas` can probably skip work when the same result is shown again. Nothing clears it when the inputs to rendering change, though. `PredictionTaskResult_OnRevaluated` calls `UpdateCanvas` directly. The property-changed callbacks that recompute `SetIsExistsSegmentationResultVisibility`, `SetIsExistsOtherTaskResultGroupVisibility` and the related visibility methods leave the cache in place, and so does the callback that rebuilds `ClassDataColors`. The result object has not changed, so the comparison probably matches and the redraw is skipped. I could compare visibility flags and colors inside the cache check. It is simpler and less fragile to clear `oldPredictionResult` at every place that changes what the canvas should look like. In the colors callback the clear has to come after `ClassDataColors` is assigned and before `UpdateCanvas` runs. In the revaluation handler it goes before the redraw. In each visibility callback it goes right after the type check on the sender.

The size problem is in how `imageSize` is read on the dispatcher. `OriginalImage.Width` and `Height` are in device-independent units and are cast to int. For a bitmap whose DPI is not 96, those numbers differ from the pixel grid that the heatmap and shape images probably use. I will take `PixelWidth` and `PixelHeight` instead. These are already integers, so the truncation goes away, and the comment should say pixel size is used. When `OriginalImage` is null, `imageSize` stays (0,0) as before.

The background render is started through `Task.Run(..., localToken)`. If that token is already cancelled when the task is scheduled, the delegate never runs. The code inside it that disposes `result.heatmap` and `result.shapeImage` is then skipped. The awaited task also ends canceled, so awaiting it throws a cancellation exception, and because the method is async void that exception is raised on the dispatcher. I will stop passing the token to `Task.Run`, so the body always runs and its cleanup always happens. This probably relies on `localToken` still being checked inside the lambda and after the await. I need to confirm that, so a stale result is still dropped instead of being applied.

Tests should cover these cases. Revaluating the same result must redraw the canvas. Changing each visibility property, and changing the class colors, must redraw it too. An image with, for example, 192 DPI must give an `imageSize` equal to its pixel dimensions. Cancelling right before or during a render must throw nothing on the dispatcher, and the heatmap and shape images must still be disposed.